The auth view model stores its sync service under a misspelled name, `_synnService`, and takes a constructor parameter `synnService`. Both should be spelled correctly so the code reads cleanly and matches the naming used elsewhere. Behaviour must not change.

In `AuthViewModel` the injected `ISyncService` is held in a field named `_synnService`, filled from a constructor parameter named `synnService`. The field is used in two places: the token check calls `RegisterFCMToken(token, false)` when the token is non-empty and not already in `firebaseToken`, and `LogOut` calls `FillAndRegisterFCMToken(true)` before `_authService.LogOut()`. The typo hurts readability and makes the code harder to search. This fits a wider typo cleanup that also covers names like `GoupByDate` and `uploaDate`.

I rename only the private field and the constructor parameter. The public surface and call order stay as they are. Renaming the parameter could affect callers that pass it by name, such as a container or named-argument code that matches by parameter name, so that probably still needs a look. Otherwise nothing outside the class refers to the private field. A test only needs to confirm that the token registration and logout paths still call the sync service as before.